The quintessence note code builds its "quintessence/<name>/desc" key, null-checks the localization resource and deduplicates all by hand. The skull ticks get the same logic from a helper that only accepts weapons. One shared path for both kinds would stop this copy drifting.

Right now the thief tick, like the rider tick and the mana skull tick, calls ItemTextPatch.AppendWeaponNoteOnce(NoteKeys, w, Notes[_tier]). That helper returns early when LocalizationStringResource.instance is null. It builds "weapon/" plus the name with "(Clone)" stripped and trimmed, plus "/desc", and appends only when the key is new to the caller's set. The quintessence tick repeats that exact sequence inline, only with a different prefix. The helper is hard-wired to a Weapon parameter, so that tick cannot use it.

I'll generalize the helper to take a kind string and a plain name, and call it AppendNoteOnce. Every skull caller then passes "weapon" and w.name, and the quintessence passes "quintessence" and q.name. Adding a second, quintessence-only helper would keep the duplication. Each call runs after the null checks on w or q, so the name dereference stays guarded. The skull keys come out the same as before. For the quintessence, one thing changes: when the localization instance is null, the old inline code broke out of the loop, and the helper returns instead, which reaches the same break. A test should check that each key string is unchanged and that a repeat tick appends nothing.